The share-your-order iframe always appears at one fixed spot, the bottom of the order details page, plus the checkout-completed page when that option is on. Store owners cannot move it. They want a widget zone setting on the plugin's configure page, which can be overridden per store like the coupon prefix. The iframe should render wherever the chosen zone is. Existing stores must keep today's placement by default, and the chosen value must show again when the configure page is reopened.

Today the plugin probably hard-codes the zone it registers for: the order details bottom, plus the checkout-completed page when ShowOnComplitedPage is set. The existing test shows the iframe on both /checkout/completed/1 and /orderdetails/1, and nothing in the settings lets an admin change that. I want a WidgetZone setting, stored as shareyourordersettings.widgetzone and defaulting to orderdetails_page_bottom. The plugin's widget-zone list should then come from it, not from a literal.

I'll treat ShowOnComplitedPage as an extra placement on top of the chosen zone rather than replacing it. So if the zone is checkout_completed_top and ShowOnComplitedPage is false, the iframe still appears on the completed page because the zone itself lives there, and order details no longer gets it. The other places that probably need touching are the settings class, the configure model with its _OverrideForStore flag, the save logic that already handles the per-store coupon prefix, the configure view, the install defaults, and a locale string for the label. Existing installs with no stored value should fall back to the default.

The tests need to pin down several things. A store-scoped save with the override flag writes home_page_top for the second store only, and the global value stays orderdetails_page_bottom. The configure page echoes the saved zone as a value attribute. Rendering follows the zone: the completed page keeps the iframe while order details loses it. That last check also covers the interaction with ShowOnComplitedPage being false.